In the PDF rendering code, the local variable that holds the resolved font name for the DIN Offc / DIN OT baseline adjustment has an unclear name, and the name differs between the two places that do this check. Give it a clear, consistent name so the intent reads plainly, with rendering behaviour left exactly as it is.

Two rendering paths call charFormat.GetFontNameToRender with the script type. Each then checks, when the character is not a list character, whether the result is "DIN Offc" or "DIN OT". In the first path, if currParagraph is non-null and IsContainDinOffcFont() is true, it sets extraSpace to a fifth of bounds.Height. The value is stored as fteFontName in one method and text1 in the other. Neither name says what the string holds, and text1 reads as though it were display text. That is confusing next to the nearby text handling.

I'll rename both to fontName. That matches what GetFontNameToRender returns and makes the two checks read the same way. It is only a rename inside each method, so no callers or signatures change. I still need to check that no other local called fontName is already in scope in either method, or the build will fail. I won't pull the shared check into a helper: the two paths do different things inside the if, and this work is only about readability. The existing rendering tests for DIN fonts should pass unchanged. No new test is needed.